In the tangent-circle action, the test for "not all the needed curves are picked yet" is written out three times as the same LINQ expression over the curves array. It appears in the radius setter callback and in both mouse radius calculations. Please give this check a single readable home. Behaviour must not change: a typed radius is still kept before the curves are picked, and the mouse still gives no radius until then.

Right now the radius input repeats the same expression, curves.Take(CurveCount).Contains(null), in three places. The first is the set-length delegate, where a typed radius is accepted even when Update fails, as long as some curves are still missing. The other two are the CalculateLengthEvent lambdas, one for TangentPointRadius mode and one for the other modes. Those lambdas return 0.0, which is refused, while curves are missing, so the mouse cannot set a radius before the geometry exists. Any later change to how "picked" is decided would have to be made in three places at once. A comment-free copy of the expression also hides what it means.

I'll add a private computed property, CurvesMissing, next to CurveCount and give it a short summary comment. Then I'll replace the three copies with it. It needs to be a property and not a cached field, because the curves array and the mode can change while the action runs. It depends on CurveCount, so the three-tangents, two-curve and single-curve cases keep exactly the same behaviour. Nothing else has to change. A test should check that a typed radius before picking is still accepted. It should also check that mouse movement before picking still yields 0 and that the radius input therefore leaves radius unchanged.